Today the cage trap tests cover only the host side. They check that the host sends state to clients, answers a sync request, and ignores a place request from someone who is not a player. Nothing checks what a client does with the host's state: whether its copy of the cage takes the placed phase and position, and whether it asks the host for a sync. Client-side regressions could therefore slip through unnoticed. The existing host test should also cover the client's view of the same exchange.

The current test sets up a host with remote client 7. It installs a cage, captures the state message the host sends, checks the sync answer, and checks that a place request from a loose non-player cage is rejected. Then it destroys the cage. I want to reuse that captured state payload from the client's side. First I record the cage's NetworkObjectId and placed position, then destroy it. Next I switch the test network to act as client 7 with RunAsClient and instantiate a fresh copy of the trap prefab at a different spot, (5,0,5), so that the position check is meaningful. I spawn that copy with the same id through SpawnFromServer, clear the outbox, and deliver the state message from the server.

The test should pin down three things. The copy's Phase becomes 1. Its position matches the host's placed position. After a FrameDriver.Step, a SyncMsg addressed to ServerClientId appears in the outbox. I extend the existing test instead of writing a new one because the state payload and remote client are already set up there. The test must clean up reliably even if an assertion fails. So the copy is declared as null outside the try, and the finally switches back with RunAsHost before destroying the copy and removing client 7. Otherwise later tests would run in client mode.